Rows in the expense list are recycled, and they carry state over from whatever they showed before. A row can offer swipe actions such as delete, reconcile, reopen or detach that do not apply to its current expense. A row that was hidden stays hidden. A row that once showed a settlement keeps the settlement layout when it later shows an ordinary expense. Settlement rows also gain an extra drop handler each time they reappear. Every row should reflect only the item it is bound to now, however often it is reused or scrolled back into view.

Today the cell builds its layouts once in the constructor and then adjusts them in OnBindingContextChanged. The swipe item flags for reconcile, reopen, detach and delete are only ever set to true, and the comments say as much. Once a recycled cell has shown an item that allowed an action, it keeps offering that action. OnAppearing creates a fresh DropGestureRecognizer for settlement rows on every appearance, so handlers pile up and a single drop can fire more than once. The settlement path places settlementDetailsGrid into the expense AbsoluteLayout inside the SwipeView, and nothing puts the original children back when the cell is reused for a normal expense.

The root cause is the same in each case: the binding code only applies changes for the new item and never resets what the previous item left behind. For the swipe items, the simplest fix is to set all four to invisible before the status and delete rules run, then let those rules switch them on. That is cheaper than tracking which item came before, and the existing rules stay as they are. I also update the comments in CreateSwipeMenu and above the rules so they describe this.

For the layout, I snapshot the children of expenseLayoutStack right after CreateDocumentCellStack, before the settlement stack is built, so the list holds the pristine expense content. When an expense that is not a section binds, I check whether the View is a SwipeView whose AbsoluteLayout content contains settlementDetailsGrid. In that case I clear the layout and re-add the saved children. The per-diem and document branches then work on a known layout. Checking for the grid, rather than rebuilding every time, avoids pointless churn on the common path. The section branch assigns sectionLayoutStack directly, and that field may not exist yet when the cell gets here, so I create it lazily with createSectionCellStack when it is null.

Some other branch probably hides the row by setting IsVisible false, disabling it and forcing a height request. When the bound item takes the normal path, I clear the height request and make the view enabled and visible again. I do this before the ForceNoListAction early return, so a reused row is never left invisible even when that flag short-circuits the rest. In OnAppearing I create the drop recognizer only when dropRecognizer is still null, which keeps the once-per-appearance subscription separate from the once-per-cell recognizer. That comment gets corrected too.

A test should bind one cell to a sequence of items and check the result after each bind. First an item that allows every swipe action, then a status 0, 1 or 3 item, which must show no reconcile item. Then a settlement followed by a plain expense, where the expense must get back its original layout children. Then a hidden item followed by a visible one, which must come back visible, enabled and without a height request. Calling OnAppearing several times on a settlement row should leave exactly one drop recognizer attached.